The Load handlers on the F6FLP print-preview form and the F5FLP costing form still carry generic names, Form4_Load and Form1_Load, that do not match their forms. Each handler should be named after its own form so that readers find it without confusion.

The F6FLP form's Load handler is called Form4_Load. F5FLP's is called Form1_Load. Those names probably come from the default Visual Studio naming and were never updated when the forms were renamed, so a search for a form's load logic lands on a misleading name. The F6FLP constructor's doc comment also tells callers that index positions must match what Form4_Load reads, which points them to a name that says nothing about this form. I'm renaming the handlers to F6FLP_Load and F5FLP_Load and keeping the bodies unchanged.

Each designer file hooks its handler with this.Load += new System.EventHandler(...). Those references must change in step with the renames, or the build breaks. The constructor comment needs the new name too. Any other reference to Form4_Load or Form1_Load, such as reflection or calls from other forms, still needs a search. This is a rename only, so the existing behaviour is what a test should confirm: opening each form still runs its load logic.